The client's main window needs a title, and it should match the product name the running program declares rather than a hard-coded string. Today the shared library in opaccelerlib offers no way to get that name, so each window would duplicate it and drift when the product is renamed.

AppHelper already offers helpers in the opaccelerlib namespace, such as GetConfigPath for the local data folder and the channel lookups. Nothing there tells a window which product it belongs to. The new MainWindow wants to set Title from that name. The natural source is the AssemblyProduct attribute of the entry assembly, because that is what the running program declares. Reading the library's own assembly would give the library's product, not the client's, so GetEntryAssembly is the right choice.

GetEntryAssembly can return null, for example under some hosts or test runners, and the attribute may be missing. I chain with null-conditionals so the method returns null instead of throwing. A WPF Title set to null should probably just show empty, but that is worth checking. This needs a using for System.Reflection. A test should pin down that the product string of the entry assembly comes back, and that a missing attribute yields null.